The form picks a probe's certificate with the same inline condition in two places: once for the range labels it shows and once when it fills the field test. If one copy changes and the other does not, the certificate shown and the one saved will differ. There should be one rule for this choice.

Right now the range labels (lblNewRangeQc, lblNewRangeFs) and the code that sets FieldTest.ProbeCertificate each work out the certificate for themselves. Each uses the test (Certificate1.Checked || !probe.IsDualCertificateUsed), which gives Certificate1 and otherwise Certificate2. The comment explaining the rule sits next to only one of them. Both spots look like members of the same form class, probably split over partial files. So I will put the choice in one private method, ChosenCertificate(Probe), move the comment onto it as its summary, and call it from both places. I am not adding a field that caches the certificate, because the checkbox can change between the two uses. Working it out fresh each time keeps the current behaviour.

Behaviour should not change. FieldTest still gets its serial number written onto whichever certificate object is returned. The probe still comes from ProbeBundleHandler.Get without a null check, so I am not adding one here. A test should cover three cases: a single-certificate probe returns Certificate1 even when Certificate1 is unchecked; a dual probe returns Certificate2 when Certificate1 is unchecked; and the labels and FieldTest.ProbeCertificate come from the same certificate.